The single-line diagram (092) cannot pick the right breaker symbol for a circuit breaker, because the breaker's properties don't say which kind of protection device the feeder uses. RCBO, infeed and fused breakers can end up drawn with the wrong icon. The diagram needs this information to choose the correct symbol.

The SLD view model already switches on ShortCircuitProtectionDeviceType to pick icons such as InfeedCircuitBreakerIcon or the RCBO symbol. It also moves the output connection point down 14 units for the RCBO. But ICircuitBreakerProperties exposes only the order-number-derived data, the short-circuit limiter and TripUnit, not the feeder's device type. The fullest constructor of CircuitBreakerProperties receives the feeder. So I read the type there, from FeederIecModel.ProtectionDeviceType, and expose it as a nullable get-only property. I add it to the interface with a doc comment saying null means not known.

I use a safe cast because the feeder may not be a FeederIecModel, or may be null. In that case the property stays null, and the view model probably needs to fall back to a default icon. I set it before the order-number branch so it doesn't depend on the cpdDataProvider. The enum member RCBO looks like it is now RCBO_5SU1_5SV1, so the SLD switch has to follow that name. A test should check that an IEC feeder's device type comes through, and that the property is null for other feeders.